When a new item carries a task, its rate date is always recomputed from the task (the task's CreatedDate, or its stage's RatesForDate). This throws away the date already chosen from the item's own stage. Items that belong to a stage should keep the stage-based date, and the task fallback should apply only when no stage exists. Otherwise rates are priced for the wrong date.

The date-selection logic first picks usethisdate from Stages.RatesForDate, then BudgetDate, then the task's StartDate. After that, the task block unconditionally resets usethisdate to Task.CreatedDate, and it can replace that only with Task.Stage.RatesForDate. So any item with a Task ignores its own stage's dates entirely. Worse, newItem.Stage may not be loaded at this point even when StageId is set, so the stage-based branch above may silently not fire. The code later inside the task block also dereferences newItem.Stage for ProjectId and Id, so that path needs the stage anyway.

My plan is to look up the stage by StageId, scoped to organisationId, whenever newItem.Stage is null. I will do this before the date logic runs. Then the Task.CreatedDate fallback runs only when the stage is still null after that lookup. I am not deleting the task fallback, because items without a stage still need a date. If StageId points to a stage in another organisation, the lookup returns nothing and the task path applies. Tests should cover two cases: an item with both stage and task takes the stage's RatesForDate/BudgetDate, and an item whose stage can't be found uses the task's CreatedDate or its stage's RatesForDate.